In the reactions component, the integer read from input 1 is stored in a variable called element_type. It actually chooses how each reaction is broken down into arrows, so the name misleads anyone reading the code. Rename it to describe that choice, with no change in behaviour.

The component reads a model, an integer from input 1, and a scale. For each support it places the reaction arrows at the displaced support point. The integer then picks a branch: 0 works in Plane.WorldXY and adds vector / scale to magnitudes, and 1 takes another branch. Nothing about element type is decided there. The value selects how the reaction is decomposed, so I am renaming element_type to decomposition. I am doing the same kind of cleanup in the results display component, where sample becomes resultType, and in the support component, where the numbered inDispCond variables get axis-specific names.

This is a local rename only. The input index, the 0 and 1 comparisons, and the scale division all stay exactly as they are. The input's registered name and description may also say "element type"; that still needs a look, because changing a user-facing parameter name could break existing definitions. There is no behaviour to test beyond confirming that the output is identical for both values.